In the Options dialog, pressing OK with a folder that does not exist shows "Directory does not exist!", but the dialog can still close as accepted. The main window then saves the bad path to its settings file. OK should close the dialog only once every folder exists.

Today buttonOK carries DialogResult.OK from the designer. The OK click handler checks each path with Directory.Exists. On a missing folder it shows the message, sets this.DialogResult to None, focuses the text box and returns. That relies on clearing the result to cancel a close the button has already started. Apparently that does not reliably hold, at least on the runtime we run on. MainForm treats any OK result as acceptance and writes AssayPath, OverlayPath, DataPath and ShowTimeline straight to the ini file.

Rather than patching the close afterwards, for example by cancelling it in a FormClosing handler, I will remove DialogResult from buttonOK in the designer. The handler will then set DialogResult.OK itself as its last step, after the folder checks pass and the m fields are copied. Failed checks leave the result at None, so the early returns keep the form open. The comment on the assay check should describe this new flow. A test should give a missing OverlayPath, expect the message with the dialog still open, then fix the path and confirm that OK stores the good folders in the ini.